The barcode preview code in the draw-object property forms calls the Zint barcode generator with the rotation angle passed by reference. The generator only reports an angle back; it never uses one supplied by the caller. Callers still have to set up a starting value that means nothing, and readers can easily think the preview's rotation is an input. The parameter's contract should show that the generator always supplies the angle itself, and every preview call site should match, with no change to the previews that are drawn.

In the preview routine, a switch over BarcodeFormatEx picks a sample value for each format and calls ZintBarcodeGenerator.GenerateBarcode. Most formats use a 200 by 50 preview with the text flag true and the last flag false. PDF417, MAXCODE and DATAMATRIX use 100 by 100 with those two flags reversed. Every call passes rotationAngle by ref. So the local has to be definitely assigned before the switch, even though the preview never sets a rotation of its own.

The angle really flows one way: the generator works it out and hands it back. A ref parameter says the opposite. It makes every caller start with a value, and it hides whether the generator reads that value. I want the parameter to be out in the generator's signature. Then the compiler makes the generator assign it on every path, and callers are free to declare it without a value.

I could keep ref and just document it, or return the angle as part of a result object next to the bitmap. Documenting fixes nothing the compiler can check. A result type would touch every caller and change what they get back, which is more than this needs. Switching ref to out keeps the argument order and the returned Bitmap the same, so at each call site only the keyword changes. That covers all the preview calls here: CODE128 through GS1_DATAMATRIX, plus AZTEC and LOGMARS. The ISBT128 branch and the lines just after it still need a look to see whether they call the same overload. If they do, they must change too, or the build will fail.

The main risk is inside GenerateBarcode. If it currently reads the incoming angle, for example to start from it or to fall back to it when nothing is computed, out will either not compile or will need a default chosen on purpose. I have to check every path, including early returns and exception or failure branches where Zint rejects the input. Some of the sample values may well be invalid for their formats, such as "12" for UPCA or "ABC123" for GS1_CODE128. On those paths the angle must still get a sensible value, probably 0, before the method returns. Other callers outside this form, such as the runtime drawing of barcode objects, also need updating. Any code that set rotationAngle first to feed it in must be checked, because that input will now be ignored. If such a caller depended on it, that shows up as a behaviour change to fix, not something to ship.

After the change, the local in this routine can lose its initializer if it only existed to satisfy ref. That is cosmetic, and I won't do it unless it helps readability. The widths, heights and flags at each call site stay exactly as they are, so the previews should look the same as before.

For tests, I'd call GenerateBarcode with a handful of the preview formats. I'd check that the bitmap is non-null for valid inputs and that the angle comes back the same as before the change. I'd also feed an input Zint rejects and check that the angle is still assigned to the expected default rather than left undefined. Finally, I'd confirm the whole solution builds, so that no caller still passes by ref.